The snow setup code is cluttered with explicit casts to double when it passes the client area's width and height to the snow engine and to each generated flake. They add noise without changing anything. I want these calls to read cleanly while the snowfall behaves exactly as it does today.

Right now the constructor path builds `snowEngine` from `ClientRectangle.Width` and `Height`, each cast to double. For every flake it calls `generateSnowFlake` with the width cast to double and with `(double)(Height / 2)`. The parameters probably take doubles, since the casts compile. C# widens int to double implicitly, so the casts are redundant, and I can drop them without changing any value that gets passed.

The one thing I need to watch is the half-height argument. The cast wraps `Height / 2`, so integer division happens first and an odd height truncates. Writing plain `Height / 2` keeps exactly that. Switching to `/ 2.0` would quietly move the upper bound of the starting y range the comment describes, and that is not a cleanup, so I leave it as integer division. The 3.0 arguments stay as they are. Nothing else needs to change. A check should confirm the engine still gets the same dimensions and that flakes still start within the same x and y ranges, including when the height is odd.